Every read of a cached poster does the same full work, including probably building its artwork, even where a caller only needs metadata such as the title, banner name, rating or filter fields. The web list, rating weighting and filter checks should read cached posters cheaply, while on-screen display keeps its full behaviour.

The web list builder reads each cached entry with getPosterDisplayObjectFromCache(data.imdbid), passes it to saveExtraArtThumb, and uses only pdo.title and pdo.banner (as a file name under /temp/) in the HTML. The rating weighting and passesFilterCheck callers also read only plain fields. The cache read is probably doing the same work for them as for the screen, likely loading the BitmapImage fields of PosterDisplayObject, which costs time and ties these paths to WPF.

I could add a separate metadata-only getter, but a required boolean on the existing method makes every caller choose: the display paths (http_showPoster, showPosterOnDisplayGroup, the user-poster and trailer-merge paths) pass true, and this list builder passes false. I still need to check that saveExtraArtThumb works from file names, not loaded images. A test should read a cached entry with false and show that title and banner are filled in while no image is loaded.